When a building picker on a maintenance schedule has no floor chosen yet, the room list for that building shows only rooms with no floor. It should show the building's rooms on every floor, so users can still find and pick a room.

Today the load in IBuildingRoomCollection treats a Floor key above 1 as an exact match on BuildingFloor. Any other key, including 0 (no floor set), returns only rows whose BuildingFloor is 1 or less, which are the rooms without a floor. So an unset floor and "the no-floor floor" look the same, and the room lookup for a building with no floor selected hides most rooms. I plan to make 0 mean "any floor" and leave the other two cases as they are. Key 1 still means rooms with no floor, and keys above 1 still match exactly. This keeps the existing callers' meaning of floor 1 and needs no new flag on the collection.

Negative keys still fall into the no-floor branch. The summary comment needs rewording so it states the 1 and unset cases separately. The schedule now gains BuildingFloor and BuildingRoom for the building picker, so the picker's room popup probably relies on this. A test should pin that a building's room collection with Floor unset returns rooms from several floors, that Floor 1 returns only rooms without a floor, and that a specific floor key still returns only that floor's rooms.